The fiscal document model enumeration in Movimento_NFe has several aliases for the same model: the CF-e/SAT model alone is spelled MODELO_59, CFE, SAT and CFE_SAT in different places. This makes comparisons inconsistent and hard to read. Each model should have a single name used throughout, without changing how notes are emitted.

Here, when re-emitting an already saved note, the code rebuilds Data_Emissao, Data_Saida and the access key unless NFe_Situacao is 'T' or setTipo_NFe_Emissao is MODELO_59. After building the XML, a MODELO_59 note stores the XML in XML_Documento and goes to CFeBLL.EmissaoCFe instead of the regular authorization path. The problem is not in this logic. Other files refer to the same CF-e model as CFE, SAT or CFE_SAT, so one concept has several spellings. I am settling on one CF-e member and replacing MODELO_59 with it in both checks, so the behaviour here stays the same.

This only holds if the unified member keeps the integer value 59. Dados_NFe.Modelo is stored as an int and compared against casts, and the surrounding comment still says "the model is 59". That value is what I need to check. The other aliases also have to be moved to the same member in the other call sites, or the build breaks.

A test should confirm that a CF-e movement still takes the SAT emission branch and keeps its original dates. It should also confirm that a non-CF-e note with a status other than 'T' still gets new dates and a new key.